A private helper in the route-building code is named with a misspelling: "Smooted" instead of "Smoothed". A local `MeshCollider` variable in the hole-building code also has an unclear name, `mCollien`. These names make the code harder to read and search. They should read correctly, and the behaviour of route smoothing and hole colliders must not change.

The update path runs a fixed sequence: `UpdateRouteSides`, `PositionsToInclinations`, `SmoothInclinations`, then `InclinationsToSmootedPositions`. The last one fills `routeLeftPositionsSmoothed` and the related arrays from the smoothed inclinations. The misspelling means anyone grepping for "Smoothed", the word used by the arrays it writes, misses the method. In the hole-building code, `mCollien` holds the `MeshCollider` added to each hole, and its name says nothing clear. I'm renaming the method to `InclinationsToSmoothedPositions` and the local to `meshCollider`, which matches the component type. Renames are enough here; I'm not restructuring anything.

The method is private, so its definition and the one call site in the update sequence should be all that change. I'll still search the project for the old name in case other callers exist, even though no other file should need to change. The local rename is confined to its block, where it is used once, to assign `sharedMesh = tempMesh`. Nothing else should change: not the signatures, the order of calls, the hole layer or the parenting. A successful build plus an unchanged smoothing result for a known route is enough to confirm it.